The experiment pipeline processes decide whether to broadcast using a mix of version constants, such as SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5, 1P2, PROD, MSHUNTER and ANALYSE. We want every process to gate broadcasting on a single shared software version threshold. That makes the behaviour consistent and the version references compile again.

Right now allowBroadcast returns SOFTWAREVERSION >= SOFTWAREVERSIONS.BGS_SPECTRONAUT_1P5, which comes in through the static import of GenesisEnvironmentUtil.Util. The file also aliases EnvironmentVariables to EnvironmentVariables.Util so it can call FlushFullGC through that short name. I want to compare against SoftwareVersionType.AGENT_V8. That type probably lives in the EnvironmentVariables namespace, so the alias has to become a plain using of that namespace. Once it does, the short name no longer resolves to the Util class, and the GC call has to be written in full as EnvironmentVariables.Util.FlushFullGC(). It is worth checking that the namespace name does not clash with anything else in scope.

The same swap applies to the sibling processes, some of which used 1P2 or other constants. For those, the threshold actually moves, which is an intended behaviour change. A test should pin allowBroadcast to true exactly at AGENT_V8 and above and false below it.